Generating daily-run virtues can hang the game. When every rune in a slot's combined candidate pool is disallowed, the redraw loop spins forever. This happens when a CantRepeat rune's battle action was already picked, or when an action already appears twice. Generation should always finish. A slot with no valid candidate should be left empty instead of freezing the run setup.

For each slot `i`, the code builds `chosenCharacterRunes` from the player-character and any-character pools. It picks one at random and redraws while the pick is a CantRepeat rune whose battle action is already in `pickedBattleActions`, or while `ContainsTwoOfTheSameBattleActions` says the action would appear a third time. The existing comment admits the flaw: if no candidate passes, the loop never ends. Nothing bounds the redraws, and the pool is never checked beforehand.

I'll pull the rejection condition into a local function, `Rejected`, so the loop and a pre-check share it. Before drawing, if no candidate passes, I set `runes[i]` to an empty `Rune("", 0, null, i)` and `continue`. I prefer this to capping the retry count, because a cap would either end up accepting an invalid rune or still need a fallback. Once the pre-check passes, the loop is sure to finish, since a valid candidate exists. An empty pool also fails the pre-check, so `PickRandom` never runs on an empty list. A test should build a slot where every candidate breaks the rule and check that generation returns with that slot empty.